Several identifiers across the codebase are misspelled. These include a local variable in the deployment manifest parser, the application-manifest factory method on IManifestFactory and its implementations, and a constructor parameter in the log enricher. They make the code harder to read and search. Correct the spellings without changing any behavior.

In the deployment manifest parser, the local holding the result of DependencyParser.DependentAssembly is spelled "dependendAssemblyInfo". It feeds ApplicationManifestPath and, when RelativePath is not null, DeploymentPath through ExtractDeploymentPath. Renaming it to "dependentAssemblyInfo" is purely local. The null check and the assignments stay exactly as they are, so parsing is unaffected. The same pass fixes "serttingsProvider" in ClientPropertiesEnricher, which is also local to its constructor.

The part that needs care is CreateApplicationMaifest, because it is a public interface member. Renaming it means changing IManifestFactory, both JsonManifestFactory and XmlManifestFactory, the caller in UpdateResolver, and RuleTests, all at once. I could add a correctly spelled alias and keep the old name, but that leaves the typo behind and adds nothing. Any external implementers of the interface would probably break, so I should still check for other references. The existing tests should pass unchanged apart from the renamed call. That shows the rename did not change behavior.